The error popups for the global picture exchange pass hard-coded short strings such as "0G1" through "0G7" straight into ShowLocalizedPopup. Nobody can tell from the call site what a code means, and nothing stops two places from reusing or mistyping one. The same problem runs through the registration, re-login, JWT and friend-sync paths. I want every one of these codes to have a single, descriptively named home that the call sites refer to. The code a player reports must stay exactly what it is today, so support can still match reports.

Today the global-triple code in this part of OnlineData shows error popups with bare literals. On the download side, "0G6" appears when fewer than two data entries come back. "0G7" appears when extraction leaves currentStrangerTriples empty. "0G5" covers an ExpectationFailed status. On the upload side, "0G1" is for MethodNotAllowed, where the comment says we uploaded too often. "0G2" is for ExpectationFailed. "0G3" is for a short data list before the objects are torn down and scene 9 is loaded. "0G4" is for an empty triple list after extraction. Each literal is only meaningful to someone who already knows the numbering.

The root issue is that the codes have no definition. They are scattered string arguments. The same pattern shows up in the register/login screen ("0R*", "0L*"), the JWT nick and precondition paths ("0J*"), and UserProfile's friend sync ("0S*"). The Google friends flow already reuses the Facebook "0S" codes, which shows that the codes are shared. They are just not named. The "jwtoken" response key is a similar magic string and is handled alongside them through UserProfile.jwtReturn.

I'm gathering the codes into an ErrorCodes holder with one constant per case. Names follow an AREA-plus-meaning scheme: GLOBALgetnotdata, GLOBALgetnopicdata, GLOBALgetdberror, GLOBALdbError, GLOBALpicnotset, GLOBALnopicsdownload and GLOBALnopicsextract for this file. The last argument of ShowLocalizedPopup takes a string, so string constants drop in without touching its signature. I prefer this to an enum. An enum would force a conversion at every call and in the popup itself, and it gives up the exact text players see. A per-file private constant would be simpler, but it wouldn't let UserProfile and Interact_RegisterLogin share one list. The Google/Facebook reuse shows why sharing matters.

The control flow stays as it is on purpose. This is a rename of arguments only. The localization IDs (348/349/350, 340/341/227, 351/352/350) and the empty callback strings remain identical. The nearby comment says that after the "0G6" popup parsing still runs and can raise a second popup. That behaviour is a separate concern, and mixing a logic fix into a mechanical rename would make both harder to review.

The main edge case is that each constant's value must be exactly the old literal. GLOBALgetnotdata must remain "0G6" and GLOBALpicnotset must remain "0G2", and so on. A single transposition would silently change what a player reports. The two similar-looking database names, GLOBALgetdberror and GLOBALdbError, map to different codes ("0G5" and "0G1"), so I need to double-check those. Other files still need a sweep for any remaining "0G", "0R", "0L", "0J" or "0S" literals so that none are missed.

A test should assert the value of every constant in the holder against its historical code. That pins the mapping so a later rename can't drift it. It would also help to check that all values are distinct, except where sharing is intended. Beyond that, exercising one failing status per path and checking the code passed to the popup would confirm that each call site was wired to the right name.